Many of the client's WinForms views each carry their own private copy of the same small helper, which builds an auto-sized button and wires its click to an action. This product form is one of them. The copies are identical, so any tweak to how toolbar buttons look or behave has to be repeated in every form, and they can drift apart. The views should share one button-building helper so button behaviour stays consistent and is defined in one place.

In this form the constructor builds two FlowLayoutPanels. The top one holds the query and help buttons, and the bottom one holds the move-to-category and copy-to-category buttons. Each button comes from a private static NewButton(string, System.Action). That method creates a Button with the given text and AutoSize set to true, and subscribes a Click handler that calls the action. The other view forms hold the same method, apart from how the parameter type is spelled. This file spells the parameter as System.Action, while the others use a plain Action, which is why I don't simply paste code between them.

I'll move the helper onto a shared static class in the NetShop.Client.View namespace, PlatformFormUtil. Each form brings it in through a using alias, U, so the call sites change only by a prefix, U.NewButton, and the private copy goes away. A base Form class could hold it too, but that would change every view's inheritance and its interaction with the designer just to share one factory method. The other option, an extension method on FlowLayoutPanel, would change how every call site reads. A static utility keeps the edit mechanical.

The shared method needs the same signature and behaviour: it takes text and an Action, sets AutoSize to true, and runs the action on Click. Then the help button bound to presenter.OnDisplayProductHelper and the MoveOrCopy lambdas behave exactly as before. All the other views that drop their copy need the same alias and prefix. Any test should check that the helper returns an auto-sized button with the given text, and that raising Click calls the supplied action once.